The bar chart no longer fits the rest of the charts library. It still uses the old option, arrow and style names, and the old parent factory name, where the shared types have moved to a new naming scheme. It also relies on class-info and backing state that it does not declare itself. As a result, the bar chart cannot be built or used alongside the other chart types. The chart-in-chart preview needs a default bar chart class info, and the new example program paints one chart of each type. The bar chart should draw, label and shade as before, using the current shared names.

Today the bar chart's drawing code tests its options against TRSChartOptions members: coNoBarShadows for the shadow, coColorEachBar for per-value brush colours and coShowValueLabels for value labels. The arrow bar style calls RSGraphics.DrawArrow with TArrowOptions.aoDoubleHeaded. BarStyle is declared with a default of TBarChartStyle.bsSolid. The class info links its parent as TRSChartFactory.eu. Elsewhere the shared vocabulary now uses other names. The chart-in-chart code clears TChartOptions.coLabelEachPoint. The graph chart draws arrows with aoArrowAtEnd and links its factory parent through a lower-case instance. The shape styles are ssRectangle. So the bar chart is the part still speaking the old names, and it probably no longer compiles against the common enums.

I map each use onto its counterpart in the current names. Shadow suppression becomes coHideShadow, still tested as a bit that must be clear, together with a non-null Parent. Per-bar colouring becomes coColorEachPoint, and value labels become coLabelEachPoint. The double-headed arrow is expressed as aoArrowAtStart together with aoArrowAtEnd, keeping aoFillHead and the same head size of half the arrow height. I keep the bit tests exactly as they are, zero or non-zero, so the behaviour does not flip. A plain rename only works if the new flags carry the same meaning. I still need to confirm that coHideShadow really means "no shadow" and not its inverse.

The static constructor of BarChartClassInfo assigns Default, and the chart-in-chart preview passes TRSBarChart.BarChartClassInfo.Default to Values.Add. Yet the class does not declare that field. I declare it on the class info itself, rather than pointing callers at the parent factory, because callers need the bar chart's own class info. The parent link moves to TRSChartFactory.instance, matching how the other factories now name their singleton; I should check that the field really is spelled that way.

The property accessors use backing state that the class itself does not declare: bar size, size percent, style, image list, orientation, origin and use-origin. I add those fields to the class as protected internal, the same way the chart-in-chart and graph charts declare theirs. The BarStyle default moves to bsRectangle, since bsSolid is no longer a member. That attribute drives whether the style gets serialized, so the constructor's initial value has to be bsRectangle too, or every saved chart writes a redundant style. I need to look at the constructor.

A test should render a bar chart with each option combination. It should check that the shadow is drawn only when coHideShadow is clear and the parent's shadow is visible, that bars take their own colours under coColorEachPoint, and that labels appear under coLabelEachPoint. The arrow style should draw heads at both ends. A new bar chart should report bsRectangle, and BarChartClassInfo.Default should be non-null, so the chart-in-chart preview builds its bar sub-chart.